The photo view model's "photos of" queries (by user, by group, or by page through the group query) stop compiling or resolving once the data service's FQL query call expects a result type. Each call needs to state that it returns a list of photos, so that photo grids keep loading.

There are three branches. When UserId is set, the view model calls FacebookData.Current.Query with FqlQueries.GetPhotosOfX. When GroupId is set, or failing that PageId, it calls it with FqlQueries.GetPhotosForGroup. All three pass UpdatePhotosOfX as the callback and give no type argument. The data service's Query probably now needs to know what to deserialize into, judging by how other view models are being reworked alongside it. If it can't infer that from the callback, or infers it wrongly, the call no longer builds or the results come back untyped. The fix is to say List<Photo> explicitly at each call site.

I could change UpdatePhotosOfX's signature so the compiler infers the type. But writing the argument explicitly is clearer and doesn't touch the handler. I still need to confirm that UpdatePhotosOfX takes a List<Photo>-compatible result. A test should check that each branch produces a populated photo list, including the PageId fallback.